The boundary setup for this design data object names the design-method enum through a `Shared.` qualifier that probably no longer resolves like the rest of the project. I want the check to compile cleanly again and still skip the per-coordinate boundary work for CEN and AS.

Right now the constructor resets `Boundrys` to an empty dictionary. It then reads the global `Globals.Default.SelectedDesignMethod.Value`, not this design's Details, and compares it against `(int)Shared.DesignMethodEnum.CEN` and `(int)Shared.DesignMethodEnum.AS`. Only when the value is neither does it loop over `Coordinates`. The trouble is the `Shared.` prefix. Elsewhere, references are being moved off that kind of path, for example `Shared.TypesAxis.X` becomes `Axis.X`. So `DesignMethodEnum` is probably meant to be reached directly here.

I'll drop the qualifier and write `DesignMethodEnum.CEN` and `DesignMethodEnum.AS`. I could spell out the full namespace instead, but the short name is consistent with the neighbouring changes. Before relying on it, I still need to check two things: that a using directive or the enclosing namespace brings `DesignMethodEnum` into scope, and that no second type with that name makes the reference ambiguous. The logic and the comment stay as they are.

A test should pin down that, with the global method set to CEN or AS, the coordinate loop does not run. With any other method, it should run over every coordinate. That confirms the enum's integer values still line up with the stored setting.